Compound sections built from parts do not yet give trustworthy section values. A welded double channel made from a channel, or a haunch made from an I section with a gusset and a plate under it, should have the outline, area and moments of inertia that a hand calculation from its parts gives. Designers read these values for checks, so the sections must lay out their parts correctly and be ready as soon as they are constructed.

Today GroupSectionDoubleChannelWelded's constructor only stores the channel and never updates the section, so nothing is computed until something else calls UpdateSection. Its CreateParts adds the channel without clearing parts first, so a second update would probably stack duplicates. It also does not pass the channel's flange and web thicknesses to the group, which its c/t pairs read. Parts that a group builds with CreatePart and that have no base line get no placement of their own. A haunch therefore needs its gusset and plate hung under the I section, middles in line. I plan to add a layout step in the group base class, run from UpdateSection and ChangeBaseSection. Each such part is placed on the part before it, or under it when its build-up parameter says LeftBottom. Non_Translation keeps the places AddPart gave. A placement rule in the base class covers every group, which per-section offsets would not.

The welded channel clears its parts, copies tf and tw, and updates in its constructor. The test should pin results worked out by hand, with sharp corners. The welded box is 150 by 200 with area 6459, Iy 38 540 333 and Iz 21 548 604 about the middle. The haunch has area 5800, height 310 and Iy 66 564 885. A tolerance of 10 allows for float rounding.